When a supplier returns no results, the meta feed for providers such as wego answers with a blank or broken response. This happens when the master XML file is missing or holds no itineraries, and other failures are silently swallowed too. An empty result should come back as a clean empty answer. A real failure should be logged and reported to the caller as a fault in the provider's format, JSON or XML.

Today the method calls dsMasterXml.ReadXml(masterXmlFile) without checking that the file exists. It then reads dsMasterXml.Tables["ItineraryDetails"] whenever the DataSet is non-null, which it always is. A missing file, or a file without that table, therefore throws. The empty catch swallows the exception and returns whatever finalStr holds. The caller cannot tell "no flights" from a crash, and nothing gets logged.

My plan has two parts. First, I treat "no results" as an expected path: if the file is absent, or the DataSet lacks ItineraryDetails, I return the empty finalStr. I also add a comment saying that this means the supplier offered nothing. Second, I make real exceptions visible. A class-level ExceptionHandler writes the stack trace, and finalStr is set to a faultError body. That body is JSON when provider is "wego" or "json", and XML otherwise. The offline/online fare check needs the same File.Exists guard before ReadXml. Tests should pin three things: a missing file returns an empty string, a file without ItineraryDetails returns an empty string, and a thrown error yields the matching JSON or XML fault.